When a record with an empty second field or fewer than 22 comma-separated fields is read, a message box still appears, often with nothing useful in it. Records with 13 to 21 fields also throw partway through. Only complete records should produce a message.

Each line is split on commas. The guard `str_line.Length > 12 && str_line[1]!=""` has no braces, so it covers only the for loop. `MessageBox.Show(str)` runs for every record that does not throw, including ones the guard rejects. The bound is also wrong. The loop reads indexes 17 to 21, so it needs at least 22 fields. A record with 13 to 21 fields passes the test and then throws on a missing index. The surrounding catch swallows that exception. Because the try probably wraps the whole read, the throw likely also stops the remaining records from being processed.

I could keep the loose bound and check the index on each pass, or rely on the catch. Both would hide bad input instead of rejecting it. The better fix is to raise the bound to `> 21` and brace the loop together with the message box, so one condition controls both.

Splitting stays naive, so quoted commas still add fields. Tests should pin down four cases. Exactly 22 fields shows fields 17 to 21. 21 fields shows nothing and does not throw. An empty field 1 shows nothing. Several consecutive records are all handled.

The dialog and graphics disposals elsewhere are separate resource cleanup and do not affect this.